Across the data-access classes, GetAllDatatable and GetAllDatatable_Ord load the ExecuteReader result into a throwaway local variable and then return that variable. The pattern repeats in every table class and clutters code that is already boilerplate. Please return the results directly, with behaviour unchanged.

In this class, GetAllDatatable runs "SELECT * FROM AS_Postel_NomiProcedure" through BranotorSql.ExecuteReader, stores the DataTable in a local named miaTabella, and returns it. GetAllDatatable_Ord does the same with an ORDER BY clause built from VerificaOrdinamento(ColsOrder). The local adds nothing: nothing reads it in between, it is not disposed, and it is not checked for null. Returning the call's result directly is equivalent. The SQL text, the ordering check and the return type all stay exactly the same.

The other generated table classes carry the same pattern under different local names, such as dt and q. A similar pass through assignments like MaxId or ret in a couple of other methods fits the same cleanup. I keep the edit mechanical and leave the query strings alone, so nothing new needs testing. A build is enough, and probably an existing call to each method that compares the row count before and after the change.